The column binder lookup in SqlExecutor stops compiling once something else named `Commands` becomes visible inside its namespace. The bare `Commands.SqliteBinder` no longer reaches the top-level binder class. The selection must keep resolving to the intended binders no matter what the enclosing namespace contains.

`GetBinder` picks a bind delegate from the column's CLR type. It checks in order for double, int, bool, then DateTime or nullable DateTime, and falls back to text. Each branch names `Commands.SqliteBinder` with a plain leading identifier. C# resolves that first segment by walking outward from the current namespace. So if a `Commands` namespace or type sits closer to `SqlExecutor` than the global one, the name binds to the wrong symbol. The build then fails because `SqliteBinder` is missing, or it could pick up some other `SqliteBinder`. Something closer probably now shadows the global `Commands`, though I still need to confirm exactly what.

I could add a using alias or rename the clashing symbol. Qualifying each reference with `global::` is smaller and local to this method, and it leaves other files alone. The type checks and the text fallback stay the same. A useful test binds one column of each type and reads the values back. That pins down that every branch reaches the intended `BindReal`, `BindInteger`, `BindBoolean`, `BindDateTime` or `BindText`.